When an armed RFQ batch's send countdown ends, its dispatch status should become Dispatching if sending was requested, or Undone if not. A batch that has been replaced, or that belongs to a project no longer open, must keep its status.

The countdown in QuotationCenterControl arms a batch and later settles it one of two ways. Nothing stops that late settlement from writing to a batch the user has already moved away from. The control may be unloaded, `_viewModel.State` may be a different project, `_activeBatch` may be a newer batch, or the status may already have left Armed. I'll put the settlement in a small method that takes the project, the batch and `sendRequested`. It writes Dispatching or Undone only when `IsLoaded` is true, the project and batch are reference-equal to the current ones, and `batch.Status` is still Armed.

I'm using reference equality rather than ids so that a replaced batch that happens to look the same never matches. How the countdown reaches this method still needs a look. A test should replace the active batch mid-countdown and check that the old batch is still Armed. It should also check that a batch still current ends up Dispatching or Undone to match the request.